A checkbox bound to a string value through its Choices list can only show checked or unchecked. When TriState is on and the value matches the third choice, the box should show as indeterminate. Today it wrongly shows as unchecked, so a tri-state field cannot round-trip its middle state.

Today the getter turns every '|' in Choices into ';', splits the result, and takes the first entry as the "checked" value. It then returns a bool? that is true when that entry matches Value case-insensitively and false otherwise. It never returns null, so there is no way to report the indeterminate state. Any value other than the first choice is treated as unchecked, including a third choice meant for "indeterminate".

I'll keep the existing comparison and add one guarded branch. It returns an empty bool? only when TriState is set, the split has at least three entries, Value does not match the first entry, and Value matches the third. The order matters: if the first and third entries are the same, checked wins, and with fewer than three entries the old behaviour stays. The branch uses the same OrdinalIgnoreCase comparison as the checked test. The setter side probably needs a look to confirm it writes the third choice back when the state is null. Tests should cover these cases:
- A third-choice value with TriState on returns null.
- The same value with TriState off returns false.
- A two-entry Choices list never returns null.
- The ';' and '|' separators behave the same.